The cash-in-transit ("valores") job timer misbehaves. The remaining work minutes fall by roughly one every second instead of one per minute, so the displayed time is wrong. At the end of the shift the worker is also not cleanly taken off the armored truck. Minutes should count down once a minute, and ending the shift should park the truck properly.

Each tick currently increments TiempoCuenta and TiempoCuenta2 and decrements TrabajoTiempo unconditionally. Every time TiempoCuenta2 reaches 60, it increments TrabajoTiempo back by one and resets. So TrabajoTiempo, which is meant to be the minutes shown, loses 59 per 60-tick cycle. I'll drop the per-tick decrement and make the 60-tick branch the only place that decrements. The whisper counter stays independent of this. With that change, 59 ticks leave TrabajoTiempo untouched and the 60th lowers it by exactly one. A test should pin down both cases.

At shift end, the code sets CamionValores to false just before calling Juego.Estacionar(..., "valores", false). Estacionar probably decides whether there is a truck to get off by looking at that flag, and probably clears it itself. Clearing it first would then turn the parking into a no-op. I'll stop clearing it there and let Estacionar handle it. Estacionar's body still needs a look to confirm that the flag ends up false afterwards.